In the demo setlist seeding loop, the variable `existingMusician` holds a musician found by name, or a new one created and added on a miss. The name reads wrong in the second case. I want a name that fits both paths. Behaviour must stay exactly the same.

Inside the loop in DemoSetlistService, the code looks in data.Musicians for a musician whose Name equals the demo name, ignoring case. If none matches, it builds a new Musician with that name and role and adds it to data.Musicians. Either way the musician goes into the local musicians list. The variable is called existingMusician, but after the null branch it often holds a brand-new musician, so the name misleads anyone reading the later musicians.Add call. Its job is "the musician that plays this demo part", so demoMusician fits better and matches the comment's own wording, "reused as the demo player". I'm only renaming, not restructuring with something like a helper or a null-coalescing assignment. That keeps the change purely cosmetic and easy to review.

Nothing else reads this local, so there is no fallout elsewhere. The case-insensitive match, the user musician keeping its own role, and the add-on-miss logic all stay as they are. A test would not change. The existing checks are still the ones that matter: a user musician named with different casing is reused rather than duplicated, and missing demo musicians are created with the demo role.